Editing and saving an administrative/logistics adverse event card can overwrite its review state (CARD_TYPE) with whatever the edit form sent. A content edit should leave the state alone, since state must only move through the proper state-change path.

Right now UpdateData passes the whole ADMIN_ADVERSE_EVENT model to Update keyed on CARD_NO. Update probably writes every column that has a value, so when a page fills CARD_TYPE while saving content, the card's state gets rewritten. That skips UpdateCardState, which is meant to own state transitions. The fix is to clear CARD_TYPE before calling Update and restore it afterwards, so the caller's object is unchanged. I'm not splitting the model or adding a separate column list for updates; the SUS_MED_INS_BAD_EVT ModifyData fix uses this same approach. I'll document on the interface that CARD_TYPE stays as it is.

Restoring the value matters because callers may read model.CARD_TYPE after the save. If Update throws, the value won't be restored, but that only affects the caller's object, not the database. The test should submit a card, post a content edit that carries a different CARD_TYPE, and check that the stored state hasn't changed while the edited fields have. It should also check that UpdateCardState still changes the state.